The path helper in SolbeTec.Core.Utils that our build and settings code uses to join and split paths has a name, RalvoVel, that says nothing about what it does. Anyone reading the Switch 2 patch and install settings, the Switch settings or the Android build plugin has to look the class up to learn that it combines paths. We want the helper to carry a descriptive name, with every caller across the codebase moved to it. Nothing should behave differently: patch generation, install and Android checks must build exactly the same paths as today.

In the Switch 2 settings gadget, onGenerate builds the AuthoringTool.exe path from the machine.Platform Settings.Switch2.sdk_dir preference with RalvoVel.Combine. The makepatch argument string uses the same helper for the Application.autogen.desc path under the Ounce-ounce-a64 spec folder. onInstall uses it for RunOnTarget.exe and the DevMenuCommand.nsp path. The helper works. The trouble is its name, which is unclear and gives no hint that it is a path utility tied to the file API. I am renaming it to FileAPIPath so call sites read for what they are.

I could keep RalvoVel as a thin forwarding alias, or mark it obsolete, and move callers over gradually. That leaves two names for one thing and invites new code to use the old one. I would rather switch every call site at once so the old name disappears completely. That means the class definition itself, which I still need to check. It also means the Switch settings gadget, including its preview temp-directory code, and both Android build plugin files. One of those Android files writes the fully qualified form SolbeTec.Core.Utils.RalvoVel, so a plain search for the short name alone would still catch the namespace-prefixed uses. Every member in use has to be carried over under the new name, at least Combine and GetDirectoryName. Other files probably use it too, so I will search the whole solution.

In onInstall, controltarget uses System.IO.Path.Combine, and a comment says so. This task is a rename only, so I leave that line and its comment alone. The comment still reads correctly after the rename. Argument quoting, the trailing space before --previous and the Ounce platform flag are all outside this task and stay the same.

Since only the name changes, the main check is that the solution compiles with no lingering references. Beyond that, a test should confirm that the composed paths keep their exact segments, for example the AuthoringTool path and the desc path. It should also confirm that the makepatch argument string for a given set of inputs is identical to what the current code produces.